Every tenth successful drop, the diamond step searches the whole scene for "FullSlot" objects twice: once to check that any exist, then again to pick one. The search is wasted work, and the two results could in principle differ. The diamond rule should stay the same, with the board searched only once per attempt.

Right now the guard checks three things: `timesMoving % 10 == 0`, `currentObj != null`, and `GameObject.FindGameObjectsWithTag("FullSlot").Length > 0`. If all pass, the body calls the same lookup again to fill `listFullPlaceholder`, then indexes it with `UnityEngine.Random.Range(0, Length)`. That is two scene-wide tag searches back to back. I want one search whose result is used both for the emptiness test and for the pick. So I keep only the cheap checks in the outer condition, assign `listFullPlaceholder` once, and put the random pick, the sprite swap and the retag inside an inner `Length > 0` check. An empty board still plants nothing, and the int overload of Random.Range still keeps the index below `Length`.

There is one small difference. On a tenth drop with no filled cells, `listFullPlaceholder` now becomes an empty array instead of keeping its previous contents. I should check whether anything else reads that field later. A test should cover three cases: the tenth drop on a board with filled cells turns exactly one cell into a Diamond, the tenth drop on an empty board does nothing and does not throw, and other drops never plant a diamond.